The delete-building flow for managers lives entirely inside the controller's Manager delete endpoint: the ownership check, the refusal rules for unpaid payments and existing units, the soft delete, and the cleanup of related records. Nothing else in the application can reuse it. Any other entry point that needs to remove a building would have to copy that logic and keep it in sync by hand. I want building deletion to be reusable outside this controller. The endpoint's behaviour, error messages and check order must stay exactly as they are today.

Today `DeleteAsync` on `BuildingController` does everything itself. It loads the building with its `Managers` and throws `invalid_building` if the building is missing or the caller is not among its managers. It then refuses with `alert_remove_building_user_payment` while any `UserPayment` for the building has `IsPaid == false`, and refuses with `alert_remove_building_unit_user_payment` if any unit exists at all. After that it soft-deletes the building and the first `BuildingManager` row, stamping both with the Tehran-converted time. Finally it range-deletes units, charge infos, extra costs, notifications and the remaining payments for the building. All of this is bound to the HTTP action and to the controller's many injected repositories.

The need is reuse. The rules about what blocks a deletion and what gets cleaned up are domain logic, not request handling. While they live in an action method, any second caller has to duplicate them. I plan to pull the body into a scoped service behind an interface, `IBuildingService.DeleteBuildingAsync(id, managerUserId, cancellationToken)`. This follows the same contracts/implementations layout I am using for the charge info service, and it relies on the same `IScopedDependency` marker. I still need to confirm that marker is picked up by the container's registration so the controller can resolve the new dependency.

I considered a helper on `BaseController` or a static method. Neither gives a non-controller caller clean access, and neither lets the repositories come in through DI. A service also lets me make the ownership check conditional. When `managerUserId` is null the manager check is skipped, which fits a privileged caller that deletes on behalf of someone else. The manager endpoint always passes the caller's id, so its behaviour does not change. A missing building still yields `invalid_building` whether or not an id is supplied. That keeps the "does this id exist" answer hidden the same way it is now.

The move has to be literal: the same order of checks, the same exception types and translation keys, and the same timestamp conversion. The service looks up "Asia/Tehran" itself in its constructor. That means resolving the service throws on a host without that zone, just as constructing the controller already does. The controller keeps its own `_iranTimeZone` because other actions probably still use it. I will also check whether the `user` lookup that stays in the action is still needed and whether any controller repositories become unused. I am leaving the constructor's other parameters alone for now, because other actions may depend on them.

Beyond the new service and its interface, the only controller changes are a `using` for the contracts namespace, the new constructor parameter and field, and replacing the body with a call that passes `id`, `userId` and the cancellation token before returning `Ok()`. Any test or composition code that constructs `BuildingController` directly will need the extra argument.

Tests should pin the observable contract at the service level. A building the caller does not manage and a nonexistent id both throw `invalid_building`. Unpaid payments win over units when both are present. Any unit blocks deletion regardless of payment state. A successful call marks the building `IsDeleted` with a `DeletedAtUtc` set, and marks the first manager row for the building the same way. Charge infos, extra costs, notifications and paid payments for that building are removed. A null `managerUserId` bypasses only the ownership check and not the payment or unit checks. One controller-level test should confirm the endpoint still returns 200 and surfaces the service's `BadRequestException` unchanged.